The eat-soul screen refers to the ReLife and KeepStep items by bare numeric IDs (22074 and 22089) in several places. The same IDs are used for the label lookups and for the bag-count checks that guard the toggles, and the other UI screens now name their special items through shared named constants. These two items should be named the same way, so that the two uses in this screen cannot drift apart and an ID change only needs one edit.

Right now the screen's setup code calls GData.Inst.GetItemData(22074) for the ReLife item and GetItemData(22089) for the KeepStep item. When the returned type has a non-zero ID, it fills the sprite and the name label. The toggle handlers then call BagSys.Inst.GetItemNum with the same two literals. If the count is below 1, they show eBaseString_Eatsoul_Message4 or Message5 and return before checking the box. Each ID is written twice, with nothing tying the display lookup to the ownership check. The other screens in this cleanup already take shared GConst members for their items: the wash stone, the meat, the blood stone, the bingo item and the sweep key. I'll add RELIFE_ITEMID and KEEP_STEP_ITEMID there and use them at all four sites in this screen.

Behaviour must not change, so each constant has to keep exactly the same value as the literal it replaces. Its type also has to be accepted by both GetItemData and GetItemNum without a cast. The sweep key and letter-of-challenge constants appear to be ushort, so these two should probably match. The comment in the ReLife toggle handler still says 22074. I'll leave it alone unless I reword it, and it still needs a look so it doesn't go stale. I should grep for any other place that still uses 22074 or 22089 directly. A test should check that the constants equal 22074 and 22089, and that the toggles are still refused when the bag count is 0 and allowed at 1.